Starting the worker threads has a side effect it shouldn't. Each thread's body logs its "Thread N starts" message and then runs its worker, but it also changes the shared thread index as it does so. This can throw off which worker the other threads run, or push the index past the end of the worker array. Each thread should run exactly the worker its index names and leave that index alone. While in this area, small redundancies in the path handling and the HTML encoding helper should be tidied up, with no change in their behavior.

In the thread-start code, the lambda logs "Thread " + threadIndex + " starts" and then calls `_workerObjects[threadIndex++].DoWork()` before `OnWorkComplete()`. The post-increment runs inside the thread body, so it writes to whatever variable the lambda captured. I need to check how `threadIndex` is declared around the lambda. If it is a per-thread copy, the increment does nothing useful. If it is shared, the increment races with the other threads: a thread can run the wrong worker or index past the end of `_workerObjects`. Either way the thread should only read the index. Advancing it belongs to the code that creates the threads, so I plan to drop the increment and index with `threadIndex` as is. That code still needs a look to confirm each lambda captures its own distinct value, because moving the increment into the lambda may have been hiding a missing advance.

The rest is tidying. `fi.Directory.FullName` is already a string, so the `.ToString()` calls in `loadBooruList`, `loadSetting`, `saveSetting` and the later ini-loading block add nothing and can go. `HtmlNewEncode` assigns `encodeText` twice before returning it. Returning `html.Replace("&", "amp;")` directly gives the same result, so its output stays the same.

For a test, I'd start several workers and check that each runs exactly once, that each "Thread N starts" log line matches the worker that actually ran, and that no index goes out of range. The path and encoding edits only need a check that settings and booru lists still load and save from the executable's directory as before.